The device interfaces declare some values as non-null even though they can legitimately be missing. GetValue can report a missing value, InteractiveUserSid may be unknown, and Restore may receive "no prior rule". Also, BcdValueKind and WriteDenialCode are each declared twice, with different members in each copy. I want the contracts to state nullability honestly and each enum to have one definition that holds every member.

Right now IRegistry.GetValue returns RegistryData, IUserContext.InteractiveUserSid is a plain string, and ISearchScope.Restore takes a non-null SearchScopeRule. These contracts hide real absence. UserRule already returns SearchScopeRule?, and the doc comment on Restore says it takes exactly what UserRule captured. So a folder with no user rule has to be restorable with null. The same applies to SearchEntry.Rule, which holds that captured rule. GetValue's comment already talks about an absent marker for a missing key, and a nullable return makes that visible to callers. I annotate these as nullable rather than inventing sentinel objects. Implementers such as UnavailableDevices.Restore need their signatures brought in line. Callers of GetValue and InteractiveUserSid probably need null checks, and I still have to go through them.

This file also defines its own BcdValueKind, with Boolean and Integer, and a WriteDenialCode with the test-VM and hardware-test codes. Both clash with the real enums elsewhere. I delete the local copies and merge their members into the canonical ones: Boolean goes into the other BcdValueKind, and the seven test-related codes go after WriteFault. I append the WriteDenialCode members so its existing members keep their positions, while Boolean goes ahead of BcdValueKind's existing members. A test should show that Restore with a null rule round-trips a folder that had no user rule, and that the merged enum members resolve through the canonical types.